The "Software Learning" ONU template is only offered when the OLT is an IangSan 1G, IangSan 10G or Gibraltar and the ONU is an HdGigaAccess, HdGigaAccess20 or Gibraltar. Other device pairings never see it. It should be available for every OLT and ONU product, like the other ONU templates being opened up.

Today the OnuSettings attribute on OnuSoftwareLearningTemplate ORs together specific OltProductIDs members (ProductIDIangSan1G, ProductIDIangSan10G, ProductIDGibraltar) and specific OnuProductIDs members (AEProductIDHdGigaAccess, AEProductIDHdGigaAccess20, AEProductIDGibraltar). The template registry probably filters on these masks, so the template is hidden everywhere else. The same narrowing appears on three sibling templates (Frame Enqueuing Map, PPPoE Plus and IGMP Groups), and they are all being widened the same way. I want this file to match them.

I keep the attribute's three-term shape and swap the members: OneGig | TenGig | All for the OLT mask and All for each ONU term. If All already covers the other bits, which seems likely, the repeated terms do nothing. I still need to confirm how OneGig, TenGig and All are defined in the enums. The template body and BypassSoftwareLearning stay as they are. A test should check that the registry returns this template for any OLT and ONU product combination, including ones that were excluded before.